Two helpers in this utility class misbehave. Asking for a player's avatar before it has been downloaded and cached throws instead of giving something callers can cope with. The word dealer, when it refills its pool, leaves the used list intact, so the bookkeeping for dealing without repeats goes wrong. Both should behave predictably, and the docs should say what they do.

When `GetHead` misses the cache, it calls `SetHead(player)` and then indexes `Heads[player.UserId]` directly. `SetHead` probably only starts an asynchronous download, so the key is usually missing and the indexer throws. The doc comment even tells callers to request early or handle the failure. Forcing every caller to pre-request is fragile. I'd rather check `ContainsKey` and return null, which callers can treat as "no avatar yet." The doc should then say that a failed download gives null. Callers still need checking to make sure they handle a null texture.

In `GetRandomWord`, when `_allWords.Count <= 1` it appends `UseList` back into the pool but never clears `UseList`. Each later refill then re-adds the same words again, and the pool fills with duplicates. Clearing `UseList` after the `AddRange` fixes this. The throw when both lists are empty stays as it is. A test should deal many rounds and assert that the pool size never exceeds the total word count. Another test should assert that the null return happens on a cache miss.